In the daily resend routine, the message number that CriarMensagem returns is stored in a local variable that nothing ever reads. Along with similar tidy-ups elsewhere in the repository code, drop the dead local so the loop reads plainly. Behaviour must stay exactly the same.

In the resend loop, each row read from rs rebuilds a message. The attachments are taken again from the topic folder under Pastas.PastaTopicos, skipping .txt files. Then CriarMensagem is called with "Mensageiro" and "Reenvio Diário" and the result is put into numero. As far as this loop goes, numero is never used. That is a leftover that invites the wrong reading, as if the number mattered here. The simplest fix is to call CriarMensagem as a plain statement and discard the result. The call and every argument stay identical, including forcli ?? 0 and automatica > 0, so the side effects stay the same.

The other option is to use the number, for example for logging. That would be new behaviour and does not belong in a cleanup. The same pass also returns or adds values directly instead of through temporary locals in the batch factory, the Forcli selectors and the contact reader. I should confirm numero has no use further down the loop. A test could check that one resend still creates one message per row with the same topic and attachments.